Reverse-playing one-shot map object animations (negative frames per second) behave wrongly when replayed after finishing. The first advance of a new play is misread as a wrap, so the animation can end at once or glitch. Replays should run cleanly in either direction.

Right now, when prevFrame is -1 (a finished one-shot), the update resets it to 0 before advancing. That works for forward playback, where frame 0 is where a play begins. For reverse playback, where _framesPerSecond is negative, the play begins at the last frame. Advancing from there moves the current frame down. Compared against a prevFrame of 0, that probably reads as crossing the wrap boundary, so the one-shot likely finishes or loops on its very first step. The existing comment already says the reset exists to stop exactly that false wrap, so the fix is to reset to the right starting index per direction: noOfFrames - 1 when the rate is negative, and 0 otherwise.

I'm keeping the -1 sentinel and the existing wrap check as they are. I only change the seed value, which is less invasive than teaching the wrap detection about restarts. The zero-rate case still falls to 0, the same as today. A test should replay a negative-rate one-shot after it finishes and check that it steps through every frame before ending. It should also confirm that forward one-shots are unchanged.